In BossKillUI's SetLocationText, the local variables have vague names, location2 and s. They give no hint that one holds the paired second location and the other builds the displayed list of location names. Rename them so the method reads clearly, with its behaviour unchanged.

SetLocationText looks up the location at the next boss distance minus 100. If that location is still locked, it shows its name, plus a comma and the second location's name when that one exists and is also locked. Otherwise it shows "None". The logic is fine. The trouble is readability: location2 and s give no hint of their roles. I'll rename them to secondLocation and locationNames. The first mirrors the location.secondLocation field it is read from. The second says what the string holds. This fits the same kind of cleanup elsewhere in the project, such as enteredCode in CodeUI and SortByDistance in LevelManager.

Both variables are locals, so no other code refers to them, and nothing else has to change. I'm not touching the control flow, the "None" fallback or the comma separator, since restructuring would risk changing what players see. A test should confirm the text is unchanged in four cases: no location found, the location unlocked, only the first location locked, and both locked, which gives the comma-joined names.